After opening a signal database with File → Open Signal DB, quitting with File → Exit still asks whether to save changes. This happens after opening an XML device file. It also happens when the user answered No to saving earlier edits before the open. A database that was just opened has nothing unsaved, so Exit should close without asking.

The open path swaps in the new database in the finally block. It does so only when newAVDeviceDB is not null, setting FileName and calling SetProgramState, and nothing there clears dataChanged. So an edit the user declined to save before the open still counts as unsaved. On the XML branch, SetProgramState(new AVDeviceDB()) is followed by signalTreeDisplay.ImportDeviceFromXML. The tree probably reports that import as a device added and marks the data changed. I will reset dataChanged to false after the import, and again in finally next to SetProgramState. I am not moving the reset into SetProgramState, because I still need to check its other callers, such as new-database or edit paths, where clearing the flag could be wrong. A failed open must keep the old flag, and the null check already covers that.

For tests, I want a helper that runs File → Exit, answers No to every dialog, and collects the dialog titles. The existing open-file test should assert that Exit asks nothing. A new test adds a device, declines the save prompt during the open, opens a database, and then expects that Exit asks no questions.